The BoletimParada data-access methods work, but they are hard to read. Local names like `testes`, `intem`, `validacao`, `rst` and `obj` say nothing about what they hold. Some are misspelled or look like leftover test code. Some queries also carry a redundant explicit nullable cast on the parameter. The same problems appear in the sibling BoletimInsumo data-access code.

I want these methods tidied so their intent is clear at a glance, with every query's results unchanged. That includes:

- which rows are filtered,
- when null is returned instead of a list,
- which record counts as the open one.

Today the listing method reads every `BoletimParadaEntity` whose `CdParada` is not null into `testes` and loops over it with `intem`. It goes through a throwaway `param` variable before adding each converted item. `BuscaBoletimAberto` filters into `validacao`, checks `Count() > 0` and takes `First()` into `rst`. It converts that into `obj`, so it returns null when nothing matches. The per-boletim listing compares `CodigoBoletimColheitaOperacao` against `(int?)codigoBoletimColheita`. It only creates the list when a row matches, so callers get null rather than an empty list. None of this is wrong in behaviour. The problem is purely that the names hide the meaning and the extra steps add noise.

My plan is to rename consistently:
- the queryable becomes `query`,
- the loop variable becomes `item`,
- the single result becomes `entity`,
- the returned object becomes `boletimParada`.

I will also add the converted item directly instead of through `param`. I'm deliberately not restructuring control flow here. That means no switch to `FirstOrDefault`, and no change from null to an empty list. The existing comments document the current contracts, and changing them would be a behavioural change that callers may rely on. This should stay a readability pass.

The one edit that touches query semantics is dropping the `(int?)` cast. Comparing a nullable column with an `int` parameter lifts the operand implicitly. The expression tree probably still contains a conversion node, so SQLite-net should translate it the same way. That still needs a quick check against the generated SQL. The edge case to keep in mind is rows whose column is null. They must still never match, as the comment in the insumo DAO states. The same cast and naming cleanup has to be applied in the BoletimInsumo DAO so the two stay consistent.

Tests should pin down the following for the listing method:
- rows with a null `CdParada` are excluded.

For the per-boletim listing:
- it returns null, not an empty list, when no row has the given code;
- rows with a null `CodigoBoletimColheitaOperacao` are never returned.

For `BuscaBoletimAberto`:
- it returns null when there is no open record;
- it returns a converted record when one matches.

The insumo lookup also needs a test with a null `CodigoBoletimColheita` row, to confirm that removing the cast changed nothing.